When redeeming a friend's invite code, the client itself rejects some codes with the "invalid" dialog before the server ever sees them: any code whose length differs from the configured code length, and the player's own code. Whether a code is valid should be decided by the server. Only the once-per-player rule and the level limit should stay on the client.

Right now `OnClickRedeem` trims the entered text and shows "INVITE_Redeem_Invalid" in four cases. Two are about the player: `InviteUsed` is already set, or `PlayerPromotionData.GetLevel()` is greater than `inviteRedeemByLevel`. The other two are about the code: its length differs from `inviteCodeLength`, or it equals `profileManager.InviteID()`. The code checks duplicate knowledge the server already holds. If `inviteCodeLength` falls out of step with the codes actually issued, real codes get rejected locally and the player can't tell why. I could tune the constant or loosen it to a range, but that keeps two sources of truth. I'd rather drop the code checks and pass the trimmed text straight to `RequestRedeemInvite`, which also removes the local variable.

With this change, an empty string or the player's own code now reaches the server. I still need to check that the server rejects these. I also need to check that the error path in the callback shows a sensible message. The doc comment should describe only the used and level rules. A test should pin down two things. A code of a different length, or the player's own code, goes to `RequestRedeemInvite`. A player who has already used an invite, or is above the level limit, still gets "INVITE_Redeem_Invalid" and no request is sent.